The test helpers cannot yet drive the main window the way a user does. Tests can't find buttons, tabs or text boxes nested inside panels and dialogs. They also can't make the code that fetches from a remote host, such as the release feed, receive a controlled reply. So the Settings update check, provider connection dialogs and menu-driven jobs go untested beyond the "host unreachable" case. Tests need both, without network access.

The shared test file gives the tests a temporary data folder, a test-signed licence and a `Private` class that reads fields and invokes non-public methods by reflection. That is enough to reach named fields like `shell` or `run`. New tests for the window's jobs, the update check and provider key validation need two more things. First, they have to locate controls that have no field: buttons labelled "Settings" or "Validate & save", a dialog's single `TabControl` or `TextBox`, and `AnalysisReader` instances inside tab pages. I'll add `Private.All<T>`, which walks `Controls` depth first and filters by type. Recursing on `Control` and only applying `OfType<T>` at the end keeps matches that sit under non-matching parents.

Second, the update check goes out over HTTP. Rather than change production code to take an injected handler, I'll write a `TestReply` `HttpMessageHandler`. It returns 200 with a settable `Body` and records each requested URI in `Asked`, so a test can check which address was queried. `Serve` swaps a type's static non-public `HttpClient` field for one built on this handler, runs the call, and restores the saved client in a `finally`. That way a failing assertion can't leak the fake into later tests. It depends on the target field being static and non-public, for example `ReleaseUpdates.Client`, which probably still needs a check in that class. `Body` is mutable so one handler can serve different feeds in turn.